Finishing the "configure viewer session" dialog with OK does nothing the user can see. The chosen files and NC configuration are only stored on the document, and no viewer opens. Confirming the dialog should open the multi-stream viewer for that session, with the streams side by side and their sync points aligned.

Today, when `modalWindowRunner.Show<ConfigureViewerSessionView>(session)` returns true, the document assigns the session to a `ViewerSession` property. Nothing opens the viewer from that property, so the configured session goes nowhere. Opening the viewer takes several steps. Each file has to become an NC stream, the selected configuration has to be applied to each stream's language, the streams have to share aligned sync-point state and be reparsed, and the viewer document has to be opened in the workspace. That work does not belong in a document view model. I'll move it into an `IMultiStreamViewerService` and replace `ViewerSession` with a settable `MultiStreamViewer` property that holds the service.

The service is set by whoever creates the document, so it may be unset. A null-conditional `Open` then does nothing instead of throwing, and the cancel path stays as it is. Because `ViewerSession` goes away, I need to check for any remaining users of it. The document factory probably needs to inject the service. A test should check that confirming the dialog calls `Open` with the session, that cancelling does not, and that a missing service does not throw.